The error message box that the dialog service shows has two extra buttons. "Report Error" opens the feedback window and keeps the error on screen. The log-files button opens Explorer at the current log file. The message box and the fire-and-forget helper this relies on have been reworked, and the dialog service no longer matches how they are called now. The error dialog must keep its error code, title and version text, and both buttons must work as before. It is how users report failures and find their logs.

Today both ShowErrorMessage overloads, the one taking a single argument and the one taking an argument array, build the message. They append "\nCode: E{errorCode}" when the code is non-zero and put " (E{code})" plus the app version in the title. They then call CustomMessageBox.Show with the named arguments customButton, customAction, closeOnCustomAction, customButton2 and customAction2. The message box now calls these extra buttons info buttons and takes infoText1, infoAction1, closeOnInfoAction1, infoText2 and infoAction2. The current named arguments therefore no longer bind. ShowLogs also discards the result of AsyncHelper.RunAndForget with "_ =". That helper probably no longer returns a value, so the discard has to go as well.

I will rename the arguments at both call sites and leave the values alone. The first button still says "Report Error" and calls OpenFeedbackWindow with the formatted message. closeOnInfoAction1 stays false, so the error box stays open while the feedback window is used. The second button still takes its label from LOC_Log_Files and calls ShowLogs. I could add compatibility overloads with the old names to the message box instead. That would keep two vocabularies alive for one control, so matching the new signature is cleaner. Although ILocalizationService now takes params object[], the array overload's GetStringFromKey call still resolves to the array form, which is what I want. ShowLogs keeps its guard and does nothing when RLog.LogFilename is empty.

Other callers of CustomMessageBox.Show and of RunAndForget across the project probably need the same treatment, and I still need to check them. A test should cover several things. The error dialog shows both buttons with the expected labels. Invoking the first button leaves the box open. A zero error code adds no code to either the message or the title. The log button opens Explorer only when a log file name exists.